Several items in the main window's menus carry misspelled or misleading names. "OptionDataTime" and "OptionScreeProtection" are typos. "FunctionKeyMenuItem" actually opens the voice function settings, and the Help entries are named after function keys. Anyone reading the form code or the UI tests has to guess what each item does. The tests find these items by name, so a wrong name also makes the tests misleading. The items should be renamed to match their menus and purpose. Behaviour must stay the same, and the UI tests should keep passing under the corrected names.

The UI tests reach menu items through Ui.Get<ToolStripMenuItem>(main, "...") with a string name. That lookup probably works by reflection on the form's fields, so renaming a field in the main form and its designer breaks nothing at compile time. The tests fail only when run, because the old name no longer resolves. The renames in the form are OptionDataTime to OptionDateTime, OptionScreeProtection to OptionScreenProtection, and FunctionKeyMenuItem to OptionVoiceFunctionSet. The last is the entry that opens the voice dialog, whose result the test checks through GDVar.VoiceConfigBuf. The designer also regroups the File, View and Help items under clearer names such as HelpAboutMenu.

In this test file I only need to update the string literals. These are the date/time click that sets FormDateTime.UpdateGDTimeToPLC and UpdateTimeCtrlReg.RegNo, and the screen-protection click that checks the time list and GDHead.ScreenSaveTime. The voice item appears twice: once where its Available flag is asserted after reopening a saved project, and once where it is clicked to toggle bit 0x80 of the first voice config byte. OptionHFunctionKeySet keeps its name, so that assertion stays as it is. I am not adding a name constant or a typed accessor in place of the strings. That would be a larger refactor of the Ui helper, and the rename alone is the goal.

The same kind of string lookup sits in other test files, such as the download test and the About/update test. Those need matching edits, and a search for each old name across the whole solution should come back empty. The designer's event wiring and any code that sets Available or Visible on these fields also need a look, so behaviour stays the same. The tests themselves pin the outcome: each new name resolves, the same dialog opens, and the same state changes follow.